The torque allocator has two readability problems. In the loop that sets up the per-axis shortfall slack, the local index is named `rowBase`, but it is a column index, and that makes the constraint-matrix indexing easy to misread. The class summary also cites a "spec §3" that readers cannot look up. Both should be cleaned up without changing how the allocator behaves.

In the per-axis loop of RcsTorqueAllocator, the local `rowBase` is set to 2n + 2k. The comment right above it says columns 2n+2k and 2n+2k+1 are the positive and negative shortfall of axis k. The constraint array is indexed as column * rowCount + row, so `rowBase * rowCount + k` writes row k of that slack column: +1 for s⁺ and −1 for s⁻. The cost vector is also indexed by this value. It is a column offset, so calling it a row base invites someone to transpose the indexing when they next edit the LP layout. I rename it to `columnBase`, which matches the existing comment and the column-major access pattern.

I consider restructuring the indexing with a helper, but a plain rename is the smallest change that removes the confusion. The class doc comment also points at "spec §3", which gives a reader nothing to follow, so I drop that reference and keep the comparison to RcsTranslationPlanner and RcsLpSolver. Neither change affects the values passed to RcsLpSolver.Solve, so results should be identical. Existing allocator tests should pass unchanged. A useful guard, if one doesn't exist, is a test where the demand exceeds capacity, checking that the shortfall lands on the lower-weighted axes first.